The PowerBI_Stress feature has no default notification template. Its summary, pass-details and fail-details templates stay null unless some other code sets them, so its reports may come out empty or fail. It should use the same default templates as the regular stress feature, so PowerBI stress runs produce proper summaries and details.

Right now the stress default-template region builds three strings, SummaryTemp, DetailsPassTemp and DetailsFailTemp, and assigns them to StressSummaryTemp, StressDetailsPassTemp and StressDetailsFailTemp. The PBI_ReportDefaultTemplate region carries a comment saying no default is set for PowerBI_Stress. So PBIStressSummaryTemp, PBIStressDetailsPassTemp and PBIStressDetailsFailTemp keep whatever value they had before, which is null unless something elsewhere sets them. The simplest fix is to assign the three PBIStress fields from the same local strings right after the Stress fields get them, inside that stress region.

This has to happen there because SummaryTemp is reassigned to different HTML at the start of the PBI region, so it is too late to copy the values later on. I would rather reuse the stress HTML than write a separate PowerBI copy. The two features report on the same kind of run, and one shared template stays in sync. The PBI region comment also needs rewording so it no longer says no default exists. A test should check that, after initialization, each PBIStress field equals its matching Stress field and is not null. Also worth a look: whether anything elsewhere sets those fields and would now override or conflict with these defaults.